On Mono, after running an analysis in the ZigBee packet analyzer, the result grid (MAC or network mode) ends up covering the topology tree and the "Load Topology" button. The tree and that button should stay visible in front of the grid, as they do on .NET.

SetUpDataGridView and SetUpDataGridView2 call this.Controls.Add on a grid that is probably already a child of the form, and then restyle it. On .NET, adding a control that is already in the collection moves it to the back of the z-order, so the tree and button stay on top. Mono appears to handle the re-add differently, likely keeping the grid at or moving it to the front, so it paints over treeView1 and bLoadTopology. I want the same z-order on both runtimes.

The simplest fix is to call SendToBack on each grid right after the Add. That gives an explicit result whatever the runtime does on a re-add. I could drop the Add call instead, but it may be needed when the grid is not yet a child. A test should run both modes and check that treeView1 and bLoadTopology have a lower child index than the grid.